In the number-format editor for the Getreideaufkauf forms, the separator fields around the year and number placeholders break if a user types a curly brace. A literal "{" or "}" in either separator ends up unescaped in the composite format string, so later formatting of document numbers fails or gives wrong output. Reopening such a format also shows the separators wrongly. Users should be able to enter braces as ordinary separator text, have them saved correctly, and see exactly what they typed when the format is loaded again.

The builder puts together nr_fmt from an optional "__" type marker, edtSep1.Text, "{0:" plus the year pattern plus "}", edtSep2.Text, and "{1:" plus the number pattern plus "}". The separators are appended exactly as typed. Because the result is a composite format string for String.Format-style formatting, a brace inside a separator is read as the start or end of a placeholder. That probably causes a FormatException or mangled numbers. The parsing side takes the separators back out with Substring between monthStart/monthEnd and nrStart, also without any unescaping.

The fix is to escape on save and unescape on load, and it has to happen in both places so the round trip is symmetric. When writing, I double every "{" and "}" in each separator. When reading, I turn "{{" back into "{" and "}}" back into "}" for Sep1 in both the "__" branch and the plain branch, and for Sep2. I escape only the free-text parts, not the whole string, because the placeholders themselves must keep their single braces. The index search that finds "{0:" and "{1:" still needs a look: a separator containing an escaped "{{" could match a "{0:" search too early, for example "{{0:" inside Sep1. That is rare, but it is worth checking how monthStart and nrStart are found.

A test should save and reload separators that contain single braces, paired braces and mixed text, in both type modes. It should check that the text shown after reloading matches what was typed, and that formatting a sample year and number with the saved string gives the expected literal braces.